The life-insurance deduction on KOA024 comes out wrong whenever only one kind of premium is entered. A new-type premium of 100,000 yields a 50,000 deduction, but the new-type limit is 40,000. An old-type premium of 100,000 yields only 40,000, though the old-type limit is 50,000. The new-type total should follow the 20,000/40,000/80,000 bands with a 40,000 cap. The old-type total should follow the 25,000/50,000/100,000 bands with a 50,000 cap. The combined rule should still apply. The individual pension insurance rows have the same fault and need the same correction.

The life-insurance block computes two converted amounts. S uses the 25,000/50,000/100,000 bands: the premium in full, then half rounded up plus 12,500, then a quarter rounded up plus 25,000, then a flat 50,000. K uses the 20,000/40,000/80,000 bands: in full, half rounded up plus 10,000, a quarter rounded up plus 20,000, then 40,000. Right now S reads KOA024_T_5_2_6 and K reads KOA024_T_5_2_16. The comments present 5_2_6 as new-type and 5_2_16 as old-type. The ｲ/ｴ markers point the same way.

That pairing is backwards. The wider 25,000-based bands with the 50,000 cap belong to old-type premiums. The 20,000-based bands with the 40,000 cap belong to new-type premiums. So a new-type total of 100,000 is treated as old-type and reaches 50,000. An old-type total of 100,000 is squeezed to 40,000. The 5_4 block says it uses the same banding on the 5_4 rows, and it has the same swap: S reads 5_4_6 and K reads 5_4_16.

The code suggests two possible fixes. I could keep S on the _6 row and swap the band constants between the two computations. Or I could keep each band set where it is and swap which row each one reads. I am swapping the rows. The combining step after the bands treats S as the amount that may stand alone once it reaches 40,000, and otherwise adds K and caps the sum at 40,000. That is the old-type rule, so S has to be the old-type amount. If I kept S on 5_2_6 with the new bands, the combining step would also have to be rewritten. So S now reads 5_2_16 (old-type, marker ｴ), K reads 5_2_6 (new-type, marker ｲ), and the band arithmetic and the combining code stay as they are. The comments also need fixing: the S block's heading says old-type, the K block's heading says new-type, the middle-band note says the 20,000 boundaries are half those of the old type, and the combining comment names S as the old-type amount.

Both band sets join up at their boundaries, so the comparisons must stay exact. An old-type 25,000 counts in full, 50,000 gives 37,500, and 100,000 gives exactly 50,000. A new-type 20,000 counts in full, 40,000 gives 30,000, and 80,000 gives 40,000. Odd premiums in the middle bands round up, so 30,001 old-type becomes 27,501. When both totals are zero, both amounts stay zero. I am leaving the `RoundUp` calls and all the thresholds untouched, so the boundaries behave as before and only the source row changes.

For the 5_4 rows I am making the same swap of 5_4_6 and 5_4_16 in both computations. I am assuming that block shares the _6 = new-type, _16 = old-type layout, and I should confirm that against how those rows are filled before trusting it. Whatever combines the 5_4 S and K probably mirrors the life block, and I should check that it also treats S as old-type.

A test should drive the form as a user would. It sets the first new-type row KOA024_T_5_2_1 and the first old-type row KOA024_T_5_2_11, runs Execute on KOA024 alone, and reads the deduction from KOA024_T_5_2_7. Three cases cover the fault. New 100,000 with old 0 should give 40,000. Old 100,000 with new 0 should give 50,000, which shows that old-type alone can exceed 40,000. Both at 30,000 give 25,000 and 27,500, which together are capped at 40,000. Running only KOA024 means reusing the existing helper that builds a CalculateMain and hides the other forms. It is private today, so it has to be made internal for the new test class to call it.